In the e-mail reminder settings dialog, the repeat row is laid out wrongly. The day-of-the-month field and the week-of-the-month choice are meant to share one spot, with only the one that fits the chosen day type showing. Today they fight over that cell, so one is pushed out of place and the dialog is taller than its content needs. The dialog also ignores Enter and Escape, so users must click OK or Cancel with the mouse. Please fix the layout and make the keyboard behave like a normal dialog.

Right now the constructor calls AddField twice with the same position, row and column 2, span 1: once for m_seDayOfTheMonth and once for m_cbWeekOfTheMonth. A table layout holds one control per cell, so the second control probably gets moved to the next free cell. That would explain why the layout looks broken. The 560 pixel ClientSize seems to leave room for that stray control, and once both controls share a cell the dialog only needs 510. Which of the two is visible is presumably set elsewhere, in ShowRepeatSettings or the handler for the day type. That part stays as it is. I still need to check that it really shows one and hides the other, and never shows both or neither.

The fix is to put both controls in one plain Panel and pass that panel to AddField. I could instead give each control its own column or stack them with a row span, but that would change the grid for every row. The comment above the columns says four columns and one row per item, so the grid should stay as it is. Inside the panel both children sit at the same place. That works only because exactly one is visible at a time. I need to check what AddField does to the control it gets, such as docking, margin or font, because that now applies to the panel and not to the children. The children may need their own docking or width so they do not shrink inside the panel.

Setting AcceptButton to m_buttonOk and CancelButton to m_buttonCancel gives the usual Enter and Escape behaviour. I need to check whether the OK click handler sets DialogResult itself, or the dialog may close before validation. A test should switch between the day types and check that only the matching field is visible and in the right cell. It should also check that Enter confirms the dialog and Escape cancels it.